The HSS mitred knee radius equations in the CSA S16-2014 equations namespace no longer build against the reworked nomenclature and formatting helpers. Other equation classes, such as the BEP ones and the other mitred-knee radius equations, are being moved to the same conventions. This class still uses the old way of looking up variable display names and the old unqualified number formatting. It needs to compile and render exactly as it does now. The report text, the argument order, the "ASI DG25 Sec. 3.11.5" reference and the priority must not change.

This equation builds its report in two branches. The first branch applies a multiplying factor. It passes the display name for Radious_x, TimesFactor formatted with the user's decimal setting, the display name for D_outer, then D and Result as inch lengths wrapped in "{2}[" and "]{2}". The second branch has no factor, so it drops that slot and renumbers the rest from 6 to 9. Each display name comes from EquationNomenclatureHSSMitredKnee.Variables, and each number goes through an unqualified ToSmartString call. That call probably resolves to a helper on the equation base class or a static import.

The nomenclature classes are moving their keys from Variables to Symbol, and NomenclatureBEP makes the same move. Number formatting is being called explicitly as DoubleExtension.ToSmartString. The sibling mitred-knee classes for Radious_Ey and Radious_y are changing the same way. After this, the old Variables member and the bare ToSmartString probably no longer resolve here, so this class has to follow.

I could keep calling ToSmartString unqualified by adding a using static. I would rather match the explicit DoubleExtension qualification the other files use, so every equation class reads the same and nobody has to ask which overload gets picked. The overloads used stay the same. One takes just the value, which uses the user's decimal setting. The other takes a DataType plus the prefix and suffix strings. The arguments also stay the same, so the output should match. While I'm here, I'll put each DisplayName call on one line. I'll keep the positional comments, because the placeholder numbering is what the template depends on. The numbers still differ between branches: D_outer is 8 in the factor branch and 7 in the other.

I still need to check that Symbol has Radious_x and D_outer under exactly those names, including the existing "Radious" spelling. I also need to check that DoubleExtension has both overload shapes. A useful test renders both branches, with and without TimesFactor, for fixed D and Result values. It should assert the text matches the current output: the inch formatting, the bracket markers and the section reference.